When a player goes from the campaign or survival game-over screen back to hero selection with "Change Hero", the match's leftovers carry over: its event state is still running, the heartbeat sound keeps playing, and the fight music continues. Character selection should start clean, with the main-menu music at its usual lower volume.

Right now CGOCP_ChangeHeroButtonClick and SGOCP_ChangeHeroButtonClick hide the game-over and in-game panels, show character selection, unpause, call UFE.EndGame and reset the camera. They never touch `ues`, so `ues.isRunning` stays true and `HeartbeatAudioSourceGO` stays active. Nothing restarts the menu music either, so the match track keeps playing. Probably EndGame does none of this, since the screen is left in that state. I'll clear `isRunning` first, before the panels change, so nothing match-driven runs during the switch. After EndGame I'll play `mainMenuAudioClip`, set the music volume to 0.3 and turn off the heartbeat object, so EndGame can't undo it.

Campaign and survival need the same fix, so I'll apply it to both handlers in the same way. In the campaign test I'll set up what a match leaves behind: `isRunning` true, heartbeat active, music null and volume 1. Then I'll assert that `UFE.music` is the menu clip, the volume is 0.3, and both `ues` flags are off.